The DorteRex report views and related CalneRio views still depend on the old dnStart layer. Examples include fully qualified calls such as dnStart.DDBBUtils.bfBelInfo and the using directives that pull in that layer. This dependency should go so these views build against the current helper locations and no longer need the legacy assemblies.

Today the currency conversion loop rewrites xbetrag for every row whose bswaehrung is non-blank and differs from ExeStart.DDve._ve006Waehrungskuerzel. It does this through RowBetragToMandWaeh, reached by the fully qualified path dnStart.DDBBUtils.bfBelInfo. That path ties this file to dnStart, which is being removed across the project along with its using directives. I want to call bfBelInfo.RowBetragToMandWaeh directly and keep the same arguments: the column names xbetrag, bswaehrung, bsdatum, bsukurs and bsueinh. I keep the row filter and the assignment unchanged so the conversion behaves the same.

It still needs a look whether bfBelInfo resolves through an existing using or namespace in this file, and whether its signature matches the old one. The sibling files change along the same lines. They drop dnStart, dnVfp, priteTor.DDDatei and garraTro.ModelEntity usings. They switch to static imports of pelveRel.DDFreeSelect and fenvoBex.Models.EvaluationDataModel, and replace a few extension or constructor forms with explicit ones. A test should pin down that a foreign-currency row still gets its converted xbetrag, and that rows with blank or matching currency are left as they are.